The time helpers carry small readability problems. TimeDiffMilli declares a temporary variable only to return it. Timestamp divides ticks by a bare 10000 whose meaning isn't obvious. I want both tidied so the intent reads at a glance. Results must not change, since callers depend on these values.

TimeDiffMilli builds a TimeSpan from the tick difference of EndTime and StartTime. It casts TotalMilliseconds to Int64 into a local RetVal and then returns it. The local adds nothing, so returning the cast expression directly is the same logic in fewer lines. Timestamp subtracts the ticks of a 1970-01-01 DateTime from DateTime.UtcNow.Ticks and divides by 10000. That number is ticks per millisecond, and TimeSpan.TicksPerMillisecond says so by name and has the same value. Both the integer division and the long result stay as they are.

I'm only touching what reduces noise, so I'll leave Timestamp's structure alone. Swapping in something like DateTimeOffset would risk subtle differences in epoch handling. The same cleanup belongs in the hashing, image-download and file-loading helpers, where single-use locals are returned straight away. The Verison typo in the update check and a stray double semicolon in the UDP receiver also get fixed. A test should pin TimeDiffMilli for a known span, including a negative one, and check that Timestamp stays in milliseconds.